Two gamepad input handlers in the CrusadersGame.GamePad namespace use cryptic local names that make them hard to read and review. One shifts the selected card in the bottom bar's card panel and moves the formation-slot highlight to match. The other binds the selector wheel's highlighted wedge to the left or right D-pad hotkey. Names like selCard, hCard, nslot and wedgeVal hide what each value is. The locals should have descriptive names so the next person can follow the selection and hotkey logic quickly. Behaviour must stay exactly the same.

In the card-shift branch, the handler asks CardDisplay.ShiftCard for the neighbouring card and stores it in selCard. If that card is not null, it unhighlights the previous hero's slot, selects the card through GamepadManager, and, when the card is a ConsoleHeroCard, casts it to hCard. It then tells the bottom bar which hero is selected and looks up nslot through formationScreen.GetHeroGamepadSlot so it can highlight that slot. The wheel branch handles DPadLeft and DPadRight. It reads wedgeVal from SelectorWheel.GetSelectedWedgeDetails. If the wedge's ID is not already assigned to either LeftDPadHotkey or RightDPadHotkey, it stores the ID on the side that matches the button and refreshes the wheel.

The trouble is that nothing in these names says what the value is. selCard reads like "the currently selected card", but it is really the card that ShiftCard returned. It only becomes the selection a few lines later, and the surrounding code also deals with the previously selected hero's slot, so the name is misleading. nslot sits right beside slot, and that pair is easy to misread. I plan to rename them to shiftedCard, heroCard, newHeroSlot and selectedWedge. newHeroSlot contrasts directly with the existing slot variable, and selectedWedge matches the GetSelectedWedgeDetails call it comes from. I'm leaving slot as it is, because it is declared outside the block I'm touching and it pairs naturally with the new name. I'm also not switching the explicit cast to a pattern-matching `is` with a declaration. That would be tidier, but it is a structural change, and I want this to be a pure rename.

The renames are confined to local scope, so nothing outside these blocks has to change. I still need to check that none of the new names already exist in the enclosing method, because C# rejects a local that shadows another local or a parameter. These handlers look like large switch statements, so that check matters. selectedWedge is declared with var inside a case section that has no braces of its own, and I need to confirm no sibling case in the same switch declares that name. The null checks, the is/cast pair, the `.Value.ID` accesses and the DPadLeft/else branching all stay as they are.

No test should need to change, since nothing observable changes. If there are existing tests for gamepad card shifting or D-pad hotkey binding, they should still pass unchanged. In particular, a wedge already bound to either side must stay unbound to the other side, and shifting onto a hero card must still highlight that hero's formation slot.